When a web request fails, the request helpers in this web-operations code swallow the exception and return an empty string, leaving no trace of what went wrong. Failures should be recorded in the application log so connection problems can be diagnosed, while callers still get an empty string back.

Both request methods wrap a call to HttpConnectionUtil.RequestString in a try block. Their catch clauses take a bare Exception with no variable and an empty body, so every failure falls through to return String.Empty. A caller cannot tell a timeout or a bad URI from a genuinely empty response, and nothing is written anywhere. I want to keep that contract, because callers probably depend on getting an empty string rather than an exception, and only add visibility.

So I'll bind the exception in each catch and pass it to Logger.LogError, which needs a using for ZALVALIN.CyleNoUtils. Rethrowing or returning null would force changes in every caller, so I'm not doing that. A test should make RequestString throw and check two things: the method still returns String.Empty, and the exception reaches the logger.